When the stock chart's control template is applied more than once, the handlers for changes to the main and comparison data set collections are attached again each time. One collection change then fires the handler several times, causing repeated work and possible leaks. Each handler should stay subscribed exactly once, no matter how often the template is applied.

The template-application code binds _mainDataSetSelector and _comparisonDataSetSelector to _stockChart._mainSelectorDataSets and _stockChart._comparisonSelectorDataSets. It then adds _mainSelectorDataSets_CollectionChanged and _comparisonSelectorDataSets_CollectionChanged to the CollectionChanged events of those collections. The existing comment already admits that every call adds another handler. The collections belong to the chart, not the template, so re-templating stacks duplicate subscriptions on long-lived objects.

The simplest fix is to unsubscribe the same handler just before subscribing. Removing a handler that is not attached is a no-op, so the first run is unaffected. The delegate built with new matches the earlier one by target and method, so the removal works. A bool "already subscribed" flag would also work but adds state that can drift. I'll replace the existing comment. A test should apply the template twice, raise one collection change on each collection, and check that each handler runs once.